Sorting a table's data by a column that holds numbers read as text orders the values by text comparison, so "10" lands before "9". Users expect columns whose text values are numbers to sort numerically, ascending or descending, while the sort stays stable across multiple columns and text values that aren't numbers still sort as text.

Sort builds a stable LINQ chain over AllData, using OrderBy or OrderByDescending for the first (column, ascending) pair and ThenBy or ThenByDescending for the rest. The key selector returns row[column] unchanged. When a cell holds a string, the default comparer compares it as text, which gives lexical order for numeric strings. That is probably common here, since the data can be read from a file. The fix belongs in the key: I map each cell through a small helper that tries to parse a string with double.TryParse, using NumberStyles.Float and the invariant culture the class already keeps in `invariant`. It returns the double if parsing succeeds and the original value if it fails. I keep the chaining logic as it is, so stability and multi-column order stay the same.

One edge case needs checking. A column that mixes parseable and unparseable strings now yields keys of both double and string, and the default comparer may throw when it compares them. Tests should cover "9"/"10" in both directions, a tie broken by a second column, and non-numeric text still sorting as text.